The simulation rendering code repeats the same bare literal, 41, wherever yarn diameter is turned into drawing units. It appears in the head, leg and stitch-leg mapping, and the same factor turns up in the vertical yarn spacing calculation. Nothing says what the number means, and changing the scale means hunting down every copy. I want the conversion factor to have one shared, named definition that all of these places use. The output should stay exactly as it is today.

Today SimulationRender works out the yarn diameter D in three places: the head mapping, MappingLeg and MappingSLeg. Each one takes DRMath.DenierToDiameter of the yarn's thickness and filaments, multiplies it by 41f, and then multiplies by m_nZoom. SimulationContext uses the same 41f when it computes realDistY as 41 / cpc times the zoom. Reading these together, 41 is probably a dots-per-centimetre scale, but nothing in the code says so. If someone edits one copy and misses another, yarn thickness and row spacing stop matching. I also considered a private field in SimulationRender. I'm not doing that, because the value is shared across files, and the other magic numbers being named in this pass (the shearing head count of 25, the 0.1 transparency offset) go into the shared Common class. So I'm adding DOT_PER_CM there and referencing it from every site.

The constant must stay exactly 41f so rendering doesn't change. The 104.14 in realDistX looks like a per-inch counterpart, and I'm leaving it alone for now. Any other uses of 41 elsewhere still need a grep to check whether they mean the same thing before I touch them. A useful test computes D for a known denier and filament count at a fixed zoom, and realDistY for a given cpc, and checks both against the values the old literal gave.